Pressing the back key twice while a message box is scaling out runs its callback twice and can close or disturb the next queued box. One back press or click should close the box once: the callback runs once, and the next queued message box shows.

Right now the Escape handler in NotificationsManager checks goingToCloseMessageBox, but then it sets the flag to true again instead of clearing it. So every Escape press queues another onClicked for the same _messageBox until the box is actually gone. The OK button's onClickedHandler doesn't look at the flag at all, so repeated clicks during the scale-out also queue duplicate close actions. Because onClicked is routed through InputManager and the box tweens out before it is destroyed, there is a window where these duplicates pile up. They can fire the callback twice or dismiss the next queued box.

My fix is to treat the flag as a one-shot latch. Both the Escape path and the button handler need to check goingToCloseMessageBox and clear it before they queue the action. I'm guarding at the source rather than deduplicating inside onClicked, because both entry points share the same state. The flag probably gets set to true again when the next box is shown, and that still needs a check. The test queues "Third" and "Fourth", presses Escape twice, and waits 1. It asserts that "Third" was added exactly once and that the visible TextMesh reads "Fourth".